The timeline control's event-handling code is hard to read. The event-raising helpers call their cast argument `temp`, which hides what it holds. The colour picker cycles with a hard-coded 10 that must silently match the size of the colour-name list. The icon check compares the cache's return message against a bare `1`. There is also a redundant trailing `return`. I want this tidied so the intent is clear and the colour cycling keeps working if the palette size ever changes. Behaviour should otherwise stay the same.

Right now `OnAskEventDateChanged` and `OnCurrentDateChanged` each cast their object argument with `as`. They store it in a local named `temp` and raise the event only if there is a subscriber and the cast succeeded. The logic is fine and only the name is poor. I'll rename it to `dateArgs` in both so they read alike. `LoadDataByDate` ends with a `return;` that does nothing, so it can go.

The real fragility is in event loading. `m_colornames[m_color++ % 10]` ties the modulo to the palette's current length by a magic number. If someone adds an eleventh colour it never gets used. If someone shrinks the list, indexing throws. Using `m_colornames.Count` ties the cycle to the list itself. The existing comment about ten colours repeating still holds for the current palette. The counter still isn't reset by `PrepareToLoadEvents`, and I'm leaving that alone. I'm assuming `m_colornames` is a list with `Count`. If it turns out to be an array, it would be `Length`, so I need to check its declaration.

For the icon, `getIcon.ReturnMsg == 1` should compare against a named value on the icon cache. That means adding a `GotIcon` constant to `IconCache` with the value 1, and updating any other callers that test the raw number. The comment should name the constant too.

A test should confirm that colours wrap back to the first name after the last one, whatever the list length. It should also confirm that an icon is set only when the cache returns `GotIcon`.